The comments in the CryptoAPI wrapper are cluttered and repetitive. Many XML summaries still open with an old one-line stub such as "Gets a raw prov param", followed by a better description. Several method bodies also carry inline comments that repeat what the summary already says, or that describe the contract when they belong in the summary. A few comments are wrapped unevenly. I want each method documented once, in its summary, with no stale stubs and no duplicates. Code behaviour must not change. Readers and IntelliSense users should get one accurate description per method.

The wrapper methods around CryptGetProvParam and CryptGetKeyParam are documented in two places. GetRawProvParamSize, GetRawProvParam, GetDWORDProvParam, GetRawKeyParamSize and GetDWORDKeyParam each have an XML summary that starts with a terse stub, for example "Gets the size of a raw prov param" or "Gets a DWORD key param". A fuller explanation follows the stub, for instance that a null buffer only reports the byte count, or that a DWORD always takes 4 bytes so the size query is skipped. Inside the bodies there are inline comments that partly restate that explanation and partly add facts the summary lacks.

The problem is drift and noise rather than behaviour. Two descriptions of the same contract can diverge over time. The stubs add nothing to the sentence that follows them. Tooltips only show the summary, so facts stated only inline are invisible to callers. Those facts include that the caller owns and disposes the returned handle, that a failed native call leaves the allocation to the handle's finalizer, and that a parameter longer than 4 bytes makes the native call fail and throw.

My approach is to delete the stub line from each summary. Where an inline comment says something the summary does not, I move that sentence into the summary:
- the size-growth note into GetRawProvParamSize;
- the ownership and finalizer note into GetRawProvParam;
- the more-than-4-bytes note into GetDWORDProvParam;
- the "used for KP_ALGID and KP_KEYLEN" note into GetDWORDKeyParam.

Where an inline comment only repeats the summary, I drop it. Two examples are the null-buffer note in GetRawProvParamSize and the Size-trimming note in GetRawProvParam. I could instead keep the inline comments and trim the summaries, but the summaries are what callers see, so the contract belongs there. I leave the bare "// DWORD" markers alone.

Two comments stay inline because they describe a step in the method rather than its contract:
- the comment in the provider enumeration loop saying the index only advances after a successful read;
- the CRYPT_SILENT comment in GetAcquireContextFlags.

I only rewrap both so the line breaks fall more evenly. In GetUserKeyCertificate I remove the inline note about KP_CERTIFICATE holding DER bytes and the size probe throwing for a key without a certificate. I still need to check whether the method's summary already carries that point. If it does not, the point is lost, and I should decide whether that is acceptable.

The edge case to watch is wording accuracy when a sentence moves. The relocated text has to stay true where it now sits. "The value is read again in a second call" is still correct for GetRawProvParamSize, because its result feeds GetRawProvParam. "It is used for KP_ALGID and KP_KEYLEN" is a claim about callers, and I should confirm it still holds against the call sites. Every executable line stays the same: the CryptGetProvParam calls, the exception throwing with Marshal.GetLastWin32Error, the assignment of safeHandle.Size and the handle return.

The same cleanup belongs in the neighbouring files, in the same style:
- NCrypt summaries with doubled sentences;
- the OpenProvider ownership note, which also moves into its summary;
- the duplicated filter comments in CryptographicKeyCollection;
- the "Gets the ..." stubs on the public key and ProviderInfo properties.

Because nothing executable changes, no behavioural test is needed. The check is that the project still builds, that the XML documentation still parses without new warnings, and that existing tests pass unchanged. If documentation output is generated, spot-checking a few tooltips confirms each method now shows one coherent summary.